When a passive skill that targets its own camp's skeleton, the enemy skeleton, or the frailest actor is removed, its buff is never taken back. Instead, removal fails because it tries to walk a list of targets that was never set up for those target types. Removing such a passive should undo its buff on the right actor, as it already does for the camp-wide targets.

RemoveBuff is meant to mirror AddBuffImpl's targeting. At present, though, it only fills `list` for the camp-wide branches, such as the enemy-camp branch that uses GetActorList. Its own doc comment says that Skeleton and Weakness targets fall through with `list` still null. The loop then reads `list.Count` without checking it, so those target types hit a null dereference. Even without that, their buff would never come off. Sufferer and Attacker stay out of scope, because the targets of the grant are not kept.

I'll give SelfSkeleton, EnemySkeleton and Weakness their own branches. Each finds its target again at removal time: FindSkeleton with `camp` or the opposing camp, and FindFrailestActor with `camp`. Each then calls RemoveBuff on that actor's Attack, and does nothing if the lookup returns null. I'm not tracking the original target because that is more state than this fix needs. The catch is that a new lookup may not give back the actor that got the buff. The frailest actor in particular can change between grant and removal, and it's worth checking whether RemoveBuff on an Attack that lacks the buff is harmless. The count becomes zero when `list` is null, so the loop is skipped safely. I'll also reword the doc comment. A test should grant and then remove each of these three target types and check that the buff is gone. It should also cover the case where no skeleton exists.